The rework-mode tests have two gaps. The test for a target that sits too close to the ball never really builds that situation. Its camera is fixed at z = -4, there is no ground, and the swipe is a short upward drag that starts on the ball itself, so it can pass without the relocation logic doing anything.

There is also no test showing that a ball taken back from the object pool still curves when kicked again. We want tests that set up the close-target scene for real and catch any loss of curve on recycled balls.

The `Rework` scene builder takes only a target count. It always places the "Ball Camera" at z = -4 and the swipe zone at z = -2, which is two units in front of the camera. It adds a far wall and a row of cans at z = 8. The close-target test calls `Rework(1)`, kicks off, and drags 30 pixels up from the ball's screen point. Nothing in that setup makes the can actually too close to the ball. I suspect the assertions on kinematic state and forward velocity pass for an ordinary kick as much as for the behaviour the test name describes.

To build the real case I need the camera, and so the ball's starting area, much nearer the cans. I also need to add scene objects only this test cares about. I'll give `Rework` an optional camera z that defaults to -4 and an optional callback that runs at the end of the scene registration. I'd rather not copy the whole scene body into a second builder. The swipe zone has to move with the camera, so I'll place it at `cameraZ + 2`. With the default of -4 that works out to -2, the same as before, so existing callers see no change.

For the close-target test I move the camera to z = 1 and add a wide, thin ground box below the level, probably so the repositioned ball has something to rest on. I then assert the ball sits at z = 5. That pins the "moved in front" behaviour directly rather than inferring it from the kick. The swipe should begin below the ball and end just short of it, from 120 pixels below to 20 pixels below. That is closer to how a player swipes through the ball than starting on it, and with the camera closer a drag that starts on the ball may not register properly. After the drag I still check that the body is no longer kinematic and has forward speed above 5.

The second test covers reuse from the pool. It loads a boot scene with the essentials, sets `Controller.stage` to 7 (probably so curve is enabled), builds the default rework scene, and kicks off. It then loops 11 kicks. Each kick takes the pooled ball, drags a bent path toward a point above the wall, and samples x velocity after a few steps. It runs 0.3 seconds and requires x velocity to have grown by more than 0.3, with a message naming the kick number. It then waits up to 5 seconds for the ball to deactivate before the next kick.

The last assertion, that the first and eleventh kicked balls are the same object, matters. Without it the loop might never touch a recycled ball, and the test would prove nothing about reuse. If the pool's size or order turns out different, that number needs checking against the pool configuration rather than being loosened.